The AR_14 hurricane scene is built with no camera. Without one, the model cannot be dragged with a real mouse or touch, because there is nothing to turn a screen point into a hit on its collider. The scene should set up a main camera that frames the model, so ordinary input reaches it and can turn it.

Today Build creates the hurricane node (BoxCollider, Animator, RotPlane), the canvas and the controller, but no camera. The tests get around this by calling SendMessage("OnMouseDown"/"OnMouseDrag"/"OnMouseUp") on the model directly. That never checks whether a click at a screen position actually lands on the collider. I want the tests to drive input honestly: set Input.mousePosition from Camera.main.WorldToScreenPoint(model.transform.position), press the button, and step the engine loop so it sends the mouse messages itself. That requires a Camera.main that frames the model. SceneKit.MainCamera at (0, 0, -5) puts one in front of the origin, where the node probably sits, and I'll update the summary comment to list the camera.

In the test, the two-finger case now clicks a button under pop_title to dismiss the title, where the old test called SetTrue directly. It then places two touches, one of them on the model, and asserts that the drag produces no turn. After clearing the touches and stepping once more, a 10 px drag should give -15°.